The page for creating an effectiveness check no longer fits the rest of the client. Other pages now confirm through Radzen dialogs with "Ja"/"Nein" buttons, and their repositories' create calls report failures by throwing. This page still uses the old yes/no message box, the old local-storage helpers and a create call that hands back the new record. After confirming, the page should clear the measure and defect hand-over entries, save the check and return to the effectiveness list. The unsaved-changes guard must not stop that navigation.

Today the save handler asks through `MessageBox.Show` with `MessageButton.YesNo`. On "yes" it first stores the DTO under `ApplicationConstants.EffectivenessToView`, then drops "MeasuresToEffectiveness" and "DefectToEffectiveness" with `RemItem`. It then calls `repo.Add` and navigates to the edit page only if the returned `FriendlyId` is not blank. This relies on the storage helpers from `JALREVIO.Shared.Extensions` and on a create call that returns the saved entity. The sibling pages have moved to `MessageBox.Confirm` with `ConfirmOptions`, and their `repo.Create`/`Update` calls return nothing and throw `HttpRequestException` on failure. This page has to follow.

Since the create call no longer yields an id, going straight to the edit page isn't possible. Rather than fetching the new check some other way, I send the user back to "/effectiveness", the way the measure pages return to their list. Storing the DTO as `EffectivenessToView` only served that hand-off, so I drop it and keep just the removal of the two hand-over keys, now via `local.Remove`. They are still removed before the server call, so they are gone even if `Create` throws, and the existing catch blocks report the error.

The form tracks edits, so navigating away right after saving would trip the unsaved-changes check. Like the measure pages, I call `MarkAsUnmodified` on `FormComponent.Form.EditContext` first. Declining the dialog should leave everything untouched. A test should confirm that "Ja" clears both keys, calls `Create` once and reaches the list without a prompt. It should also confirm that "Nein" calls nothing, and that a failing create keeps the user on the page.